The ad manager tracks pending rewards with three flags named adwatched1, adwatched2 and adwatched3. Nothing in their names says which one stands for gold, which for troops, and which for the diamond multiply reward. Anyone reading or changing the reward loop or the rewarded-video callbacks has to look at the reward string checks to work out the mapping. That makes it easy to grant the wrong reward. The flags should be renamed so each one names its reward. Behaviour must stay exactly as it is today.

Right now AdsManager keeps three booleans, adwatched1, adwatched2 and adwatched3, plus failedload. HandleRewardBasedVideoRewarded and the handler above it both look at the reward string. They set adwatched1 for "gold", adwatched2 for "troops" and adwatched3 for "multiply". A coroutine loops forever, yielding each frame, and checks each flag. For gold it adds rwgold to currentMoney and hides watchadBtngold. For troops it adds rwtroops to maxTroops at the currentMis slot and hides watchAdBtnTroops. For multiply it updates earnedTxt, adds rewardfromad to the saved Diamonds, and hides watchAdMultiply. Each flag is cleared after its reward is granted. The mapping only exists in those string comparisons, and the numbered names hide it.

The fix is a plain rename to goldAdWatched, troopsAdWatched and multiplyAdWatched, applied everywhere the flags appear: the declaration, the resets in Start, the three blocks in the coroutine, and both callbacks. I thought about replacing the three flags with a single pending-reward value or an enum. I'm not doing that here. If more than one reward fires before the coroutine runs, the current code grants each one independently, and collapsing the flags could change that. The goal is readability with no change in behaviour. failedload stays as it is, because its name already says what it means.

These fields are private and are only touched inside this class, so no other code should need to change. Because the handlers are hooked up as delegates, the rename doesn't affect their signatures. I'll keep the existing comments, since they still apply. I have to be careful that every mapping stays as it was, so that "troops" still sets the troops flag and so on. The risk in a mechanical rename is mixing two of them up.

A test should check each reward string against its effect. After "gold" is rewarded and one frame passes, currentMoney goes up by rwgold exactly once and the gold button is hidden. After "troops", only maxTroops[currentMis] changes. After "multiply", Diamonds goes up by rewardfromad and earnedTxt shows reward plus rewardfromad. It should also confirm that each flag is cleared, so a second frame grants nothing more.